Two bugs. When a body part's injury worsens into a tier with a different name, the old injury for that part stays in the character's injury list next to the new one. Each part should show only its current injury. Also, portrait lookups given default ids return Apparel images even when another layer, such as Face, is requested. They should return images from the requested layer.

In the injury update, `mInjuries[part]` is replaced by the result of `InjuriesManager.Instance.GetNewInjury`. Before the new entry is added to `mInjuryList`, `RemoveAll` drops only entries whose `Name` matches the new injury. When the tier changes, the previous entry for the same part usually has a different name, so it survives and the part ends up with two entries. I'll widen the predicate so it also removes any entry whose `TypeEnum` equals `part`, keeping the name check so the one-copy-per-name guarantee still holds. That clears the part's stale tier without touching other parts' entries unless they share the new injury's name. A test should escalate one part across a tier with a new name and assert that the list holds exactly one entry for that part. It should also assert that other parts' entries are untouched.

In the portrait lookup, the default-id branch iterates `data.Images[PortraitLayerEnum.Apparel]` and ignores `layer`. Using `data.Images[layer]` makes the candidates follow the caller's request. A test should ask for Face with default ids and expect only Face entries. It should cover the case where an id exists in both layers.